The guardian portal test for a child's gradebook progress stops at the course snapshot list. It never checks that a guardian can open the snapshot detail for one item and see the percentage there. A detail screen that breaks for guardians would go unnoticed. Separately, the test where a guardian types her address on My Account is no longer wanted in this portal suite and should be dropped.

Right now the guardian test reads the FORSTUDENT-style progress row and then pulls STUDENTCOURSESNAPSHOTS for the course and registration, checking that the grade is "B". That only proves the list loads. The natural next step a guardian takes is opening one snapshot, so I'll follow the same Rows helper pattern. I'll call the STUDENTSNAPSHOTDETAIL query on GradebookStudentProgressView+NiceView as the guardian, keyed by the GradebookStudentProgressItemID taken from the snapshot row. That ties the detail to the exact item rather than re-deriving ids. I'll assert it returns a single row with PercentageDisplay equal to "88". That value presumably matches the score seeded earlier in the test; I should confirm the seeding produces 88 and that the display is a bare "88" with no percent sign or decimals. Calling Single() also pins down that the detail query returns exactly one row for the item.

The student's own FORSTUDENT check stays as it is. I'm also removing GuardianTypesHerAddressOnMyAccount, which exercises Person.App.SetPrimaryAPE and GetDefaults through AsAdmin. It doesn't run through the portal views this class covers. Whether equivalent coverage exists elsewhere still needs a look before deleting it.